In the GPU ray-run verdict text, two switch arms (Blind and CapReached) bind the retained-speed percentage to the cryptic pattern names `bu` and `cc`. These say nothing about the value. Rename them so a reader can tell what the value is. The user-facing Korean sentences must stay exactly the same.

The verdict switch in GpuRayRunResult builds a Korean sentence for each pairing of SoakEnd and ScoreRest. Several arms append the speed that was kept relative to the first pass, and they do it by pattern-matching `retain is { } x`. In the Blind arm that binding is `bu`, and in the CapReached arm it is `cc`. Neither name says what the value is. The Equilibrium arms use `ok` and `slow`, which at least hint at meaning. I want both of these to read as a percentage, so I'm calling them `pct`.

Each arm is its own switch expression arm, and each binding is scoped to its own ternary. So reusing `pct` in both arms should not collide. I'll still confirm it compiles. I'm not touching the Equilibrium arms. Their names come from `when` clauses, and their wording carries the distinction between rested and falling.

This is a pure rename. Output stays byte-identical, including the `{pct:0}` format. An existing test for the Blind and CapReached messages with and without retain should still pass untouched. If none exists, one should cover those messages with and without retain.